UpdateApplyTests points XDG_DATA_HOME at a test folder so the update cache stays out of the user's profile. If that folder doesn't exist yet, the cache path ends up relative and lands somewhere unintended. The tests should always use an absolute, isolated cache location.

The static constructor of UpdateApplyTests sets XDG_DATA_HOME to DataHome before UpdateService is first touched. The intent is that LocalApplicationData, which follows XDG_DATA_HOME here, resolves under the test area. On this platform, though, LocalApplicationData comes back empty when the folder named by XDG_DATA_HOME does not exist. The cache path built from it then becomes relative and lands under the working directory, not the isolated location. On a fresh run DataHome has probably not been created yet, so this is the likely state.

The smallest fix is to create DataHome in the same static constructor, before setting the variable. That turns the expression-bodied constructor into a block. Directory.CreateDirectory is a no-op if the folder already exists, so repeat runs are fine. I'll also extend the comment to say why the folder must exist. I could instead create the folder inside UpdateService or in the instance constructor. But the instance constructor may run after UpdateService's paths are already fixed, and production code shouldn't change for a test concern. A useful check is that the cache path the service resolves is absolute and rooted under DataHome.